Logging an expression where a converted value is the last argument of a multi-argument call, such as Math.Max over a string length and a short, fails instead of producing readable text. Description() on a combination of [Flags] values should list each flag's description, e.g. "扫码, 称重".

ExpToString splits the expression text on "Convert(" and strips the ", Type)" tail from every piece, including the first one, which comes before any Convert. For Math.Max(v.Code.Length, length) that first piece contains the argument comma but has no ')' after it. IndexOf then returns -1 and Substring throws. I will skip the first piece by index. I will also keep any piece whose comma has no ')' after it unchanged, rather than guessing where the tail ends. While I am here, the parameter rewrite should keep the real parameter name instead of always writing "v".

The test should pin the exact output "(Device v) => (Max(v.Code.Length, 3) > 0)". For combined flags, I still need to check how Description handles a value that matches no single member. It probably needs to join the descriptions of each set flag with ", ", and the test should assert "扫码, 称重".